Secondary log tracking goes wrong when subscriptions come and go. When the last handler is removed from a subscription, the secondary log it was tracking stays registered against the dead subscription and keeps its updates running. When several primaries share one secondary log, one of them switching or dropping its secondary cuts the others off. Their secondary changes stop arriving and the log's updates stop even though it is still in use. Secondary tracking should follow the live subscriptions, so that every remaining subscriber is still served and updates stop only when nobody needs the log.

Today the last-handler removal in the unsubscribe path detaches `SecondaryLogChanged` and drops the subscription. Updates on the primary stop unless the primary is itself someone's secondary. The subscription's `TrackedSecondaryLog`, though, stays in `secondarySubscriptions`, still mapped to a subscription nobody listens to, and its updates are never stopped. The re-tracking path has the opposite problem. It unconditionally removes the old secondary from `secondarySubscriptions` and calls `StopUpdates` unless that log is directly subscribed. If another primary also tracks that log, or the map actually points at that other primary, this drops its mapping and halts its updates. It also calls `StartUpdates` for the new secondary even when the log is already mapped and running.

I want one place that releases a subscription's secondary and handles sharing properly, used by both paths. It clears `TrackedSecondaryLog` and looks through `subscriptions` for another subscription tracking the same log. If the map points at the subscription being released, the entry goes to that other tracker, or is removed if there is none. If the map points at someone else, it stays as it is. Updates stop only when no other tracker exists and the log is not directly subscribed. A reference count per log would also work, but it would be a second piece of state to keep in sync. Scanning the live subscriptions is simpler, and the collection is probably small. On the tracking side, `StartUpdates` should run only when the log is newly added to the map. Repeated starts for a shared log would otherwise probably pile up, since start and stop do not look reference-counted.

A few edge cases need care. In unsubscribe, the release runs after the subscription leaves `subscriptions`, so the scan cannot find the subscription itself. Re-tracking the same log still releases before taking, so a sole tracker stops and then restarts, which the existing comment already describes. A log that is both directly subscribed and a secondary keeps running. The primary-side check of `secondarySubscriptions.ContainsKey(a)` still decides whether the primary's own updates stop.

Tests should cover two primaries sharing a secondary. When one unsubscribes, the other still gets availability notifications and the log keeps updating. When both go, the map entry is gone and updates stop. Re-pointing one primary to another secondary must not disturb the other. A sole subscriber unsubscribing must stop its secondary's updates.